The count of latest authorizations for a dealer is inflated. A dealer is counted whenever its ID appears anywhere inside another authorization's relation_dlr text, so DB75 wrongly matches an entry listing DB750. The count should include only authorizations where the dealer is the applicant or is listed by its exact ID.

Right now the loop over the query rows counts a row when column 0 equals the DLR_ID parameter, or when IndexOf finds DLR_ID anywhere in column 1, the relation_dlr text. That is a raw substring test, and the existing comment even admits that one ID contained in another still matches. relation_dlr holds comma-separated dealer IDs, so splitting it on commas and checking for an exact element matches the data's real shape. I prefer that to something like padding with commas and searching, since it is easier to read. An empty relation_dlr splits to a single empty string, which should not match a real dealer ID. Whether stored values ever contain spaces after commas still needs a look, because a space would defeat an exact comparison.

A test should insert two enabled authorizations from applicant XB75, one relating DB750,YB75 and the other YB75,DB75, and then assert that QueryLatestAuthorizationCount for DB75 returns exactly 1.